When the configurator starts, the work area holds no tab of its own for the program's general jobs. Opening a settings file, starting a new configuration, editing an image file, options, about and reporting a problem should all be reachable from a start menu shown as a tab at startup, without a connected controller.

During window setup, GuiMng puts the work area into _MainWindow.WorkArea.Content and builds the device menu with DeviceMenu.Create(_MainWindow.DevicesMenu). It then wires up the key and activation events. Nothing here opens a tab, so the start menu view never appears. The view lives in ViewModels.StartMenu.Open_Menu as StartMenuView, a singleton reached through Create() that implements GuiMng.IGuiTab. It lists Open, New, Edit image file, Options, About and Report a problem, and shows the selected entry's content beside the list.

The least I can do is import that namespace and call CreateTabView(StartMenuView.Create(), true) right after the device menu is built, before the event wiring. I am passing true as the second argument. I still need to check in CreateTabView what that flag means, probably selecting or focusing the tab. Because Create() returns the same instance each time, any later call will not build a second view. I should still check how CreateTabView handles a view that is already open. A test should confirm that after startup the first tab is titled "Start" and its Items hold the six entries.